Refreshing compatibilities without picking a category breaks when a leaf category has no vehicle type or no ItemCompatibilityEnabled value anywhere up its chain. Such leaves should be treated as intended: no vehicle type means no match, and no enabled value means compatibility is not disabled, so the leaf is accepted. Then each vehicle type's search values get refreshed.

The loop over the leaf categories of a main category calls Equals on the results of GetCompatibleVehicleType and GetFeatureValueAsString. The comments assume an empty string comes back when nothing is found. These lookups can also return null, for example for a leaf like 33559, which inherits its vehicle type from 6000 but has no ItemCompatibilityEnabled value anywhere up its chain. Calling Equals on a null throws before the leaf can be accepted, so the refresh without a category fails.

I'll switch both checks to the static string.Equals. It is null-tolerant and still ordinal and case-sensitive, so the existing semantics hold. A null vehicle type won't equal a non-null compatibleVehicleType, and a null enabled value isn't "Disabled", so the leaf passes. Coalescing each result to an empty string would also work, but string.Equals keeps the intent in one call. The comments need to mention null too. A test should refresh categories, clear the compatibility search values, run the refresh without a category, and check that a value like "Civic" is stored again.